Two life-simulation bugs need fixing. The age-based hero event draw sometimes adds an event even after the candidate pool has run dry, so an unwanted event such as 1006 shows up. The 天妒 and 卧龙 talents also reapply their skill-learning base on every check. They should only set the starting cadence, so that with 卧龙 the first skill-learning window opens at age 6.

The loop over ageHeroEvent calls checkEvent, clones the result, and only skips it when an event with the same desc is already in eventDatas. checkEvent probably drops candidates from ageHeroEvent as it works, and can leave the list empty while still handing back some event. That event should not be kept. So after the draw I treat an empty ageHeroEvent the same as a duplicate: remove and skip rather than add. A test should age a hero from 12 to 13 and check that event 1006 is not in eventDatas.

In 检查能否学习技能, 学习技能的计数 goes up on each call, but any 天妒 or 卧龙 talent resets 学习技能的基数 to 8 or 6 every time. That probably overwrites whatever the later checks do to the base. I only want the talent to pick the base on the first check, so I tie both branches to the counter being 1. I keep this over moving the talent lookup elsewhere because the counter is already in this method. A test should add 卧龙 to a fresh life and assert that the skill window appears at AGE 6.